When the user clicks the ellipsis button to pick an Excel file, the file-open dialog is created and shown but never disposed, so its native resources stay held until garbage collection. Each opening of the picker should release the dialog once it closes. Picking a file, cancelling, and the file-type filters should behave as they do today.

In the ellipsis handler of edtArquivoExcel, the code creates an OpenFileDialog, oddly named saveFileDialog. It sets the title, the .xls/.xlsx filter, CheckFileExists = false and AddExtension = true, then calls ShowDialog. If the result is not Cancel, it copies FileName into edtArquivoExcel.Text. The dialog is a component that holds native handles, and nothing disposes it. Every click leaves one more instance waiting on the finalizer.

I'll wrap the creation in a using block and keep the whole body inside it. FileName is read before the dialog is disposed, and disposal still happens if ShowDialog or the text assignment throws. An explicit Dispose call at the end would be skipped on an exception. Making the dialog a form-level field would keep it alive longer than needed. I'm keeping the misleading name and the comment saying btnConfirmar_Click rejects a missing file, so the change stays about disposal only. A test, probably manual, should confirm that choosing a file fills the edit and cancelling leaves it untouched.